When two passengers are in the boat and the one in the left seat gets off, the next passenger to board (grass, zebra, buffalo or lion) is placed on top of the one still aboard. Each boarding passenger should take whichever seat is actually empty, so passengers never overlap.

Right now the grass controller picks its seat from boatScr.numberInBoat: x is the boat x plus numberInBoat times 0.8, minus 0.27. That assumes seats fill and empty in order. Suppose both seats are taken and the passenger on seat 0 leaves. The count probably drops to 1, and the next boarder gets placed on seat 1, where the remaining passenger already sits. The count says how many seats are taken, not which ones.

I'll add a helper on BoatController that checks the boat's child transforms for one sitting exactly at seat 0. Seat 0 is the boat x minus 0.27, one unit above the boat. The helper returns 1 if that seat is occupied and 0 otherwise. Comparing exact positions works because boarding sets the position directly: the Lerp with t of 51 is clamped to 1. Children move along with the boat, so their offset from it stays the same. The same seat formula is repeated in the zebra, buffalo and lion controllers, so all of them need the change. Separately, gameController's win check should be skipped once gameOver is set. A test should load two passengers, unload the one on seat 0, then board a third and check that it lands on seat 0.